The collection details report, like several other report screens in the app, builds its rows and totals by parsing amount strings from the API into single-precision floats using the device's current culture. On devices whose locale uses a comma as the decimal separator, the amounts are misread or fail to parse. Large sums also lose precision in the running totals. When anything goes wrong, the loading indicator just disappears and the user sees an empty screen with no explanation. Amounts should parse the same way on every locale, totals should stay accurate, and a failure should tell the user to try again.

Right now the method that loads collection details keeps four float accumulators, pdctot, cdctot, cashtot and tot. For each record it calls float.Parse on ActualCollectedCDC, ActualCollectedPDC, ActualCollectedCash and TotalCollection, once to fill the display fields with ToString("N") and again to add to the totals. Those totals then go into a final "Total:" row. Each float.Parse call relies on the thread's current culture. The amount strings come out of the JSON response and probably always use a dot as the decimal separator. On a device set to a comma-decimal locale, "1234.50" either throws or is read with the dot taken as a group separator, which gives a much larger number. The catch block only hides the loading dialog, so the user gets a blank report and no message.

The culture fix is to pass CultureInfo.InvariantCulture to every parse, so the wire format is read the same way everywhere. I am leaving the ToString("N") calls on the current culture on purpose. Parsing should follow the data format, while display should follow the user's locale. Parsing with invariant culture and showing localized output is the split I want. At the same time I am moving from float to double. A float has only about seven significant digits, so money values in the hundreds of thousands start dropping cents, and summing many rows makes it worse. Decimal would be the strictest choice for currency. But double is a simple drop-in for the existing float-based code and the other report screens, and it fixes the visible precision loss without touching model types.

For the failure path I want the catch block to await a DisplayAlert with "Alert", "Something went wrong.Please try again" and "Ok", right after it hides the loading dialog. The method already awaits elsewhere, so it is presumably async and the await fits. That also covers the parse exceptions that invariant parsing does not prevent: null or empty strings still throw here, because this screen does not default nulls the way the dispatch screen does with ?? "0.00".

This is not a one-screen bug. The same float.Parse pattern shows up in the expense, dispatch, sales register summary and sales register pages, so each of those needs the same culture and type change and the same alert. While in the dispatch page, I will also unsubscribe QueryRowStyle before subscribing, so reloading does not stack handlers.

A test should run the parsing under a comma-decimal culture such as de-DE and check that "1234.50" gives 1234.5 and that the totals match the sum of the rows. It should also check that a sum of large values keeps its cents, and that a malformed or null amount leads to the alert rather than a silent empty grid.